On Mono there is no gdi32, so reading a pixel from a window's device context fails. The MDI border corners cannot sample the colours behind them there. Pixel reads should work on Mono too and give the same COLORREF result as Windows, or CLR_INVALID outside the window.

Today Gdi32.GetPixel(hdc, point) forwards straight to the native GetPixel in gdi32.dll. Mono has no such library, so the border painter's corner probe fails there. User32 already falls back to Windows Forms for the foreground window on Mono. I am making GetWindowDC on Mono copy the window from the screen into a bitmap and hand out that bitmap's HDC, with the picture kept by context. That means Gdi32 does not need its own screen capture. It only looks up the picture behind the context through User32.PictureOf and reads from it. Outside the picture's bounds, or for an unknown context, it returns -1, matching CLR_INVALID.

The result has to be packed the way Windows packs it, as a COLORREF (0x00BBGGRR), so I use ColorTranslator.ToWin32. The border painter's caller currently treats the value as ARGB and forces alpha to 255. That has to change to ColorTranslator.FromWin32, which unpacks a COLORREF and gives an opaque colour. Otherwise red and blue would come out swapped on both platforms. A test should check that the MDI child's corners come out in the parent workspace colour.